The employee deduction/liability change action no longer builds against the current form tooling API. Its form load and validation-error mapping use parameter and member names that no longer match. It needs to compile again and still behave the same: load PREmplDL keyed on PRED, and report one error per invalid field.

Right now the change handler loads the PREmplDL form with a named argument `keyField: "PRED"`. When validation fails, it builds the error response from each result's `column` and `message`. The form tooling signatures have been renamed. LoadForm now takes the key override as `companyFieldOverride`, and validation results expose `fieldName` instead of `column`. This file is one of many call sites that stopped compiling.

The fix is to rename at the call site so that behavior stays as it was. PRED is still passed as the override, and `message` is untouched. I'm not adding an adapter or an old-name overload to the factory, because the other callers are being moved to the new names too. That includes the add handler for the same form, which passes PRCo.

One thing still needs a look. I should confirm that `companyFieldOverride` really carries the same meaning that `keyField` had for a record-keyed load, since the comment says the form is keyed on the record rather than on the company.

A test should check two things. First, that a change on this form resolves by PRED. Second, that invalid input produces errors keyed by the field name.